Handling a resurrection acknowledgement can throw a null reference when the battle UI is not present. That happens because the observer-party update always runs on the battle UI. The handler should finish cleanly without a battle UI, so it does not break message processing.

In fcGM_Packet_ResurrectionAck, the observer-party update sits after an earlier block that is guarded by a null check on p_battle_ui. The update itself is outside that guard. It calls fcSingleton<fcUIManager>.Instance.p_battle_ui.SetObserverParty with the player's m_PlayerHero without any check. The existing comment even notes that this line runs when the battle UI may be missing. If the packet arrives while no battle UI exists, the handler dereferences null. It is probably during a scene transition or outside battle.

The smallest fix is to wrap just that call in its own p_battle_ui null check. I'll also update the comment to say the call is skipped when the UI is missing. I considered moving the call into the earlier guarded block, but that block is nested differently, and moving it could change when the call runs in cases I haven't fully traced. The following code already checks p_battle_ui separately, so it is unaffected. A test should deliver this packet with no battle UI present and assert that no exception is thrown. It should also confirm that SetObserverParty is still called with m_PlayerHero when the UI exists.